The CRC check on sensor definition files gives wrong results. The checksum covers only part of the data when the inner XML has non-ASCII text, such as Japanese comments. Also, when reading or parsing fails, the stored CRC can still end up matching the returned value. Checksums should cover the full content, and a failed read should never count as a match.

Right now the method reads the element's inner XML into TagString and parses the embedded CRC32 attribute as a decimal uint into defCRC. It encodes TagString as UTF-8 and passes bytSrc to Crc32Helper.UpdateCrc32 with seed 0, but the length argument is TagString.Length. That is a character count, not a byte count. Any multibyte character makes the byte array longer than the string, so the trailing bytes are never hashed. Edits near the end of such content would go unnoticed. Passing bytSrc.Length fixes this. For ASCII-only content the result stays the same, because the two counts are equal there.

The empty catch block leaves defCRC holding whatever the caller passed in. The method then returns CrcValue, which is probably still 0 at that point. If the caller's value also happens to be 0, a failed load looks like a valid match. So I set defCRC to the bitwise complement of CrcValue in the catch. That guarantees the two values differ, whatever stage threw. I'll update the comment above the parse to describe this. Callers that compare defCRC to the return value probably need no change, but that still needs a look.

Tests should check three things. First, a definition with multibyte characters near the end gets a CRC over every byte. Second, an ASCII definition keeps its old value. Third, a malformed or missing CRC attribute gives a defCRC that never equals the return value.